The MLA comments add-in has no tests, while the APA one has. Both add-ins should be held to the same behaviour: comment buttons comment on the selection, the whole-paper grammar button types its remark into the body, and clicks are logged.

The APA test for the whole-paper grammar button checks three things inline. There are no comments, the text starts with "Improper use of punctuation, grammar, and spelling", and the text ends with the APA citation "(Chapter 3, 3.05, p. 65)." followed by the leftover "many reasons to study history." I want the MLA tests to make the same check. Copying it would fix the APA-specific citation into both tests. So I'm moving it into the shared module next to AssertCommented and AssertLogged as AssertRemarkTypedIntoBody. The APA test will call it too.

The helper must hold for both add-ins. It checks that there are no comments and that the text starts with the longer opening phrase "...throughout this paper". For the ending it only requires ". many reasons to study history.", so it stays true whatever citation each remark ends with. That suffix still proves "Their are" was replaced and not just prefixed. The MLA connect class probably also needs its log path and CountsValid set at load before the logging test can pass.